The tank does not die when its Life reaches exactly zero. It only dies after Life goes below zero, so a tank on zero health keeps playing. Separately, the "item obtained" prompt appears a frame late after pickup. Zero Life should kill the tank, and the prompt should appear immediately.

In TankMove's update logic the death check tests Life<0 together with Isdead==false. Because of the strict comparison, a hit that brings Life down to exactly zero leaves the tank alive. It can keep fighting until a later hit pushes Life negative, which is wrong from the player's point of view. Changing the test to Life<=0 makes zero count as dead. Isdead still guards against Die being scheduled twice, and the 0.4f delay on Die stays as it is. A test should pin down that Life of exactly 0 triggers death once, and that a positive Life does not.

The pickup branch plays the GetCG clip and then calls Invoke("CarE", Time.deltaTime). That only pushes the prompt back by roughly one frame, which adds nothing useful and makes the timing depend on frame rate. I'll call CarE() directly so the prompt shows in the same frame as the pickup sound. Invoke("CarGE", 1.5f) still hides it later. Someone still needs to check that CarE has no ordering dependency that the one-frame delay was quietly covering for.